The internal text-layout helper in the PDF library has names that say nothing about what it does. The class is DialogSet, and its methods are UpdateProject, ToggleControl, InsertServer, OrderActivity, ReplaceEditor and PublishFunction. Yet they pick the text rendering mode, align the text origin, apply rotated offsets, split text into lines, clip lines to the layout and classify a string's script. Anyone reading the graphics, forms or annotation drawing code has to open the helper to know what each call does. The helper and its callers should carry names that describe their behaviour, with no change to the output.

The graphics drawing code calls a small internal helper at every step of text output. DialogSet.UpdateProject turns a pen and brush into a rendering mode when the font's mode is -1. Its doc comment says it returns 2 when both colours are present, 1 for stroke only, 0 for fill only and 3 for neither. ToggleControl moves x and y by reference according to horizontal and vertical alignment along the rotation angle. InsertServer applies a rotated offset. OrderActivity splits text into lines. ReplaceEditor trims them and returns a height through an out parameter. The comments in the drawing method already explain these calls in prose, which is a sign the names fail to.

The fix is a pure rename. The class becomes TextLayoutHelper. The methods become GetTextRenderingMode, AlignOrigin, ApplyRotatedOffset, SplitLines, ClipLines and GetScriptClass, each named for what its body and doc comment say it does. I could add wrapper methods with the new names and keep the old ones. That would leave two vocabularies in the code for no gain, because everything is internal. So I rename in place and update every call site. The class stays in the Mivoza.Pdf.Pcl namespace, so callers need no new using directives.

A few details need care. ToggleControl has two overloads, one taking the text and one taking a precomputed width, and the text overload calls the width overload. Both must be renamed together, and so must the inner call. The width overload's call to InsertServer also changes to ApplyRotatedOffset. For ClipLines, the helper names the out parameter firstLineY, while the graphics caller stores it in a local called width. I leave the caller's local alone, since renaming it is not part of this change. The mode is derived in several places in the graphics file. There is the simple string draw, the layout draw, and two block-drawing loops that pass null for the pen and block.TextColor as the brush. All of them switch to GetTextRenderingMode.

Other callers exist outside this file. The forms field appearance code and an annotation appearance both call OrderActivity. The PCL font-substitution code calls PublishFunction to choose a script class. I'll search the whole solution for DialogSet so no reference is left behind. The compiler will catch any I miss, since the old names will no longer exist.

Behaviour must stay byte-for-byte the same. A test should draw aligned, rotated and multi-line strings, with pen only, brush only, both and neither, and compare the content stream against output from before the rename. The existing form-field and annotation appearance tests should pass unchanged.